On a fresh install, the app's first launch can open the SQLite database before the bundled copy has finished writing, so it sees an incomplete file. Also, the Android implementation of the SQLite service is not registered. Xamarin.Forms' DependencyService therefore cannot resolve it, and shared code cannot get a connection.

Right now GetConnectionWithCreateDatabase calls connectionAsync() and reads IsCompleted without waiting. That starts the copy of the database to copyToLocationPath and then at once opens a new SQLiteConnection on that path. On first launch the file may be missing or half-written when SQLite opens it. I need the copy to finish before the connection opens. Calling .Wait() on the task directly is risky: if connectionAsync resumes on the caller's synchronization context and this method runs on the UI thread, the wait can deadlock. So I run it with Task.Run(connectionAsync).Wait(). The copy then continues on the thread pool and the caller blocks only until it is done. A faulted copy will now surface as an AggregateException, not be silently ignored.

The class also needs a Xamarin.Forms.Dependency assembly attribute so DependencyService can find ISQLite_Android. SetAlarm and CustomViewCellRenderer get similar registration. A test should launch the app on a fresh home folder, pick a city, and confirm that data read from the database appears.